The matching screen reports its analytics events by bare integer IDs: 10024 when matchmaking starts and 10025 when a cancel succeeds. Nobody can tell what these numbers mean at the call site, and they are easy to mistype or let drift. The calls should name the event they log instead, the same way the lobby's BI calls do, and the numbers sent to the server must stay the same.

In Matching, the successful game_cancel handler (Code == 0) calls BiLog.Instance.ClickStat with 10025, and the start-matching path calls it with 10024 right after it restarts the MatchingTime repeat. Both pass Me.gameMode.ToString() as the second argument. The lobby code is moving to named members at the same time: 10023 becomes BILogEventType.ENTER_LOBBY_SCENE, and the 200xx button IDs become BIBtnEventType members. So I use the same BILogEventType type here, with GAME_MATCH_START and GAME_MATCH_CANCEL, and keep it apart from the button type because these are flow events, not clicks.

Some things still need a look. GAME_MATCH_START and GAME_MATCH_CANCEL must actually equal 10024 and 10025. ClickStat must accept the type, either through an overload or an implicit conversion. I also need to check that no other caller still passes the raw numbers. A test should confirm that the values sent are unchanged for both events and that the gameMode string still goes along with each one.